In SoulStoneUpgrade.SetStrengthPropContent, the local that holds the number of property label slots has the unclear name nLOp. Readers have to trace where it comes from to see what it bounds. It should have a descriptive name. The method's behaviour must not change.

SetStrengthPropContent reads m_ListPropLabel.Count into a local called nLOp. It then uses that local in two places. First, a while loop runs index up from zero and deactivates every label. Second, inside the foreach over propPack.Keys, it checks that index is below the count and that the label at that slot is not null before filling CurProp, NextProp and SprtArrow. The comment above the loop already says only the first m_ListPropLabel.Count properties are shown, but nLOp does not say so. I am renaming it to labelCount, which says exactly what it holds.

This is a pure rename. I am not swapping the local for direct m_ListPropLabel.Count reads, because the cached value keeps both loops bound by the same number. The rename touches only the declaration, the while condition and the foreach guard. Nothing outside the method sees the local, so no other code needs a change. A test would only need to confirm unchanged behaviour: extra keys beyond the label count are still skipped, and a null m_ListPropLabel still returns early.